The PolicyIpamApi cmdlets no longer build against the current generated bindings. The API proxy constructors now take an extra trailing argument, and some `using` directives in these files are stale. The cmdlet sources should compile cleanly again without changing how the cmdlets behave.

In this cmdlet, `CreateApiProxy` builds the proxy with `new PolicyIpamApi(client, client, configuration:configuration)`. The other regenerated cmdlets do the same for PolicyIpamApi and PolicyConnectivityStatisticsApi, and they are being updated the same way. Their constructors now seem to expect a fourth trailing parameter. I'll pass `null` for it, which probably keeps the old default behaviour and adds no new wiring. Writing `configuration:configuration, null` puts a positional argument after a named one. C# allows that only when the named argument sits in its own position, so that should compile as long as `configuration` is the third parameter. That still needs to be confirmed against the binding.

The `using EvteTo.Sdk.OpenApi.Types` and `EvteTo.Sdk.OpenApi.Foundation` directives look unused here, so I'll drop them. In sibling files, `Attributes.ServerByNameTransformationAttribute` becomes fully qualified, probably to avoid ambiguity. After the edit, the test is simply that the project builds, and that a cmdlet call still reaches the server with the given configuration.